In the enemy test scenes, the muffin, the ice cube and the crate never register when they enter the pit's fall-off trigger or hit a wall. They are moved by their scripts, or are plain static boxes, and have no rigidbody, so Unity reports no trigger or collision contact for them. The fall-off and collision behaviour these tests exercise should fire the way it does in the real game.

Right now the test helper Muffin builds its box with only ObjectDrop and MuffinScript. The ice-cube test builds the ice with only IceCube, and the crate with no extra components. Unity only sends trigger and collision messages when at least one of the two colliders carries a Rigidbody. The pit's FallOffTrigger is a static trigger, and the muffin and ice colliders are triggers their scripts move by transform, so those pairs never meet. The game scene's Pool builder now gives MUFFIN and ICE layer items a kinematic Rigidbody for this same reason, and the weapon pools get one for their triggers. The tests should mirror that. Otherwise they pass or fail on a setup the game no longer has.

I am passing typeof(Rigidbody) through Box's component list and then setting isKinematic on the muffin and the ice. That keeps the scripts in charge of motion, with no gravity or physics pushes. I could add the Rigidbody after Box returns, and SceneKit.Fill would still run after it is there. The crate gets a Rigidbody too. I leave it non-kinematic here, and that choice probably needs a check against what the crate does in the scene. The wall stays static. A test should pin down that a muffin and an ice cube moved into the pit trigger actually fire its fall-off handling.